In EncounterGroupSetup, where an empire's defense department is looked up to restore the last chosen ship distribution method, the local is called the vague name `agency`. It should name what it holds, so the fallback logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the else branch, the code gets the DepartmentOfDefense from leaderEmpire with GetAgency and stores it in a local called `agency`. If that local is non-null and its LastSelectedEncounterShipDistributionMethod is not Undefined, the code copies that value into CurrentDistributionMethod. The name `agency` describes the base abstraction, not the type the code asks for. Because the next lines read a defense-specific property, someone reading them has to look back to see what `agency` really is.

I am renaming the local to `departmentOfDefense` in all three places it is used. The null check, the Undefined comparison and the assignment stay as they are. Nothing else uses this local, so no other code has to change. The later comment about Undefined coming from an unpacked 0 also still holds. Since behaviour does not change, no new test is needed. Existing tests of the fallback path should still pass.